The wrapper method that calls this procedure, with its checkbook, approvers, passwords, check amount and caller inputs, hands the script an empty failed-user field instead of a real one. The call or the conversion back to Int16 can break. The failed-user output should start at zero and return whatever the script sets.

Right now the wrapper sets localIFailedUser to default(Field<Int16>) and passes it by ref into Invoke. It then casts the result back to Int16 to fill the IFailedUser out parameter. If Field<Int16> is a reference type, which seems likely, that default is null. In that case the script gets no field to write into, and the final cast works on null. The comment claims the value starts from "the default field", but that is not a usable field at all.

I'll start from default(Int16) and rely on the implicit conversion from Int16 to Field<Int16>. That gives a real field holding zero. Building the field through some constructor would also work, but I haven't checked which constructors Field offers, and the conversion is the simplest choice. The caller's incoming value still goes unread, so out semantics stay the same, and I'll update the comment to say the field holds zero. A test should check two things: the call completes and returns the script's failed-user value, and it returns zero when the script leaves the field alone.